Several identifiers across the project are misspelled, which makes the code harder to read and search. Examples are the configuration method's save flag (isSaveChnageToFileConfig), the warehouse-condition setting (ParPcMarketSQLWaunekMag), the Android import routine (GetDocsFromDevice_AdroidToPcM), the application-presence check (MobileSprawdzObeconscAplikacji) and the mobile database connect helpers (MobileMyConnet...). Searching for "warunek", "Change" or "Connect" misses them. These names should be spelled correctly and consistently everywhere they appear, including doc comments. Nothing else should change: the same behaviour, and the same configuration file contents written and read.

In this file, GetOrSaveConfiguration takes a Boolean whose name is misspelled as isSaveChnageToFileConfig. That flag drives everything. When it is false, each known element (C1 through C36) is read into Models.Config. When it is true, missing elements are added, each node's text except C1 and C2 is rebuilt from Models.Config, and the document is saved at the end. The flag appears in the summary, in the param tag, in the check before missing elements are added, in every case of the switch, and in the final save check. Case C8 links the XML node to Models.Config.ParPcMarketSQLWaunekMag, where "Waunek" is a typo for the Polish "warunek", meaning condition. Elsewhere, that property feeds the warehouse condition in the PcMarket stock queries, which fall back to "= 1" when it is empty. It is also loaded into TB_Mag_warunek, compared in the change detection and assigned when saving.

The problem is only spelling. These typos appear in method names, a property name, a parameter and local variables. People looking for the warehouse condition or the connect helpers by their proper words do not find them. Because each misspelling is used consistently, the code still compiles, so nothing forces a fix.

I am renaming the identifiers directly and not keeping the old names as obsolete aliases or wrapper properties. Everything that uses them is inside this solution. An alias would keep the misspelling alive in IntelliSense and invite new uses. The persisted format does not depend on any of these names. The XML nodes are keyed by the element names C1 to C36, and C8 keeps its name, so an existing configuration file loads and saves exactly as before. The parameter rename is invisible to positional callers. It would only break a caller that passes the argument by name, so I need to check the call sites of GetOrSaveConfiguration. The param tag has to be renamed along with the parameter, or the compiler will warn about a documentation mismatch.

A few edge cases need a look. Anything that reaches these members through a string would not be caught by the compiler: reflection, data binding or nameof-free string lookups. I probably have none, but I will search the text for the old spellings. The delegate passed to Invoke, Action<bool> built from GetDocsFromDevice_AndroidToPcM, is checked at compile time, so it is fine. The local variable waunekMag in the stock query code becomes warunekMag. It fills format placeholder {0} in several query strings, and each String.Format argument list must name it consistently. The SQL text itself must not be touched.

Other files have to follow. The forms that load, compare and save TB_Mag_warunek use the config property. The startup and command-mode paths call the Android import routine. The presence-check helper and the doc comment that refers to it both need the new name. Every call to the SQLite and SDF connect helpers must change too. I should also search for any designer-generated event wiring or resources that mention these method names.

For testing, the solution must build cleanly, and a text search should find no remaining occurrences of Chnage, Waunek, Adroid, Obeconsc or Connet. A load followed by a save should produce an identical configuration file. In particular, a C8 value should survive the round trip, and the warehouse condition should still default to "= 1" when the setting is empty.